The troop page's outer and inner soldier views no longer match the troop member widget's current Refresh signature. Both views should keep filling the widget as before: soldier counts in both, and in the inner view high-power free heroes only when there are any.

Both views call mTroopMember.Refresh with a soldier-count dictionary. RefreshSoldierOuter passes only mAllSoldierNumDic and relies on defaults. RefreshSoldierInner passes mInnerSoldierNumDic, a hero list from GetHighPowerFreeHeroData (or null when the list is empty), and isTroopMember:false. The widget's Refresh probably now takes a second positional parameter and no longer takes isTroopMember, so these call sites break. Nearby UI code is being moved to other changed APIs in the same way. I pass null as the second argument in both views and keep heroDatas as a named argument, so the empty-list-to-null rule stays. I don't try to carry isTroopMember across.

I still need to check the widget and confirm two things. First, that null is the right neutral value for the new parameter. Second, that the inner view still renders the way it did when isTroopMember was false. A test should pin down three cases. The outer view shows soldier counts with no hero row. The inner view shows the hero row when the list has entries. The inner view shows no hero row when the list is empty.